The product status enum gives several states two names each. The Choice names Online, Offline, WaitOnline and UnUploaded, and the warehouse name SKUOnSale, share values with ONLINE, OFFLINE, PENDING_LAUNCH and UnPublished. Because of this, code that turns a status value back into a name or a display label cannot reliably tell which name it will get. Each state should have exactly one name, so that status text, binding tooltips and the warehouse "on sale or out of stock" filters always read the same, predictable state.

The online-state converter tests each flag in a fixed order and builds a list of labels through DisplayHelper.GetDisplayName. It uses alias members such as ChoiceOnlineState.UnUploaded and Online. In the enum these are plain copies of UnPublished, ONLINE, OFFLINE and PENDING_LAUNCH, and SKUOnSale is another copy of ONLINE. The bit tests give the right answer either way. The trouble comes when a value goes back to a name: .NET makes no promise about which of several same-valued members it returns. GetDisplayName probably resolves the member by name to read its display attribute, so the label could come from whichever alias happens to win. I want to confirm that in the helper.

I could put display attributes on the aliases as well, but two names would still map to one value, and any name-based lookup or serialization would stay ambiguous. Removing the aliases leaves one name per value, and every caller then uses the canonical members. In this converter that means UnPublished, ONLINE, OFFLINE and PENDING_LAUNCH. The binding converter's check on ONLINE and PENDING_LAUNCH changes only in the names it uses; its condition is unchanged. The two warehouse filters in the Views code switch from SKUOnSale to SKUProductStatus.ONLINE. I still need to check how SKUProductStatus relates to this enum. EditWaitOnline keeps its own value of 8192 and SKUOutStorage keeps 16384, so those branches do not change. Other code that uses the removed names will no longer compile, and that makes the remaining callers easy to find.

A test should check that each single flag gives the label of its canonical member, and that combined flags such as ONLINE|OFFLINE still list Online before Offline. It should also check that the warehouse filter still picks up items that are ONLINE or SKUOutStorage.